The popup button handlers fetch the UIManager and BoardController components with an explicit cast and then a redundant "as" conversion on the same expression. This is noisy, confusing and may trigger analyzer warnings. I want the lookups in this popup cleaned up to a single, clear conversion with no change in behaviour.

In the continue popup, the buy handler and onCloseButtonClicked each look up a tagged object with GameObject.FindGameObjectWithTag and then read its component. They write `(UIManager) uiManager.GetComponent(typeof(UIManager)) as UIManager`, and the same pattern appears with BoardController. The hard cast binds first, so the trailing "as" converts a value that is already a UIManager to UIManager. That step does nothing. It also suggests null-on-mismatch semantics, but the hard cast would throw before the "as" ever applies. I drop the "as" and keep the explicit cast. That matches the shorter form the shape-unlocked popup already uses, and it keeps behaviour identical, including the exception on a type mismatch and the null result when the component is absent.

I could switch to the generic GetComponent<T>() instead. I'm holding off because the other popups use the typeof style, and I want this to stay a mechanical cleanup that I apply the same way to the start, complete, fail and pause popups. Nothing about null handling changes, so a test only needs to confirm that each handler still calls the same UIManager or BoardController method.